In the script player's command parser, the "tap" and "hold" commands each read their optional duration argument with the same inline conditional, repeated in both places. This duplication is easy to let drift when one command changes. The duration lookup should live in one place. Behaviour should stay exactly the same, including the "0" default when no duration is given.

The parser splits each line into words, skips empty lines and lines starting with "#", and takes the second word as arg. Both "tap" and "hold" then compute their duration inline as words[2] when there are more than two words, and "0" otherwise, before passing it through Seconds to Touch. "tap" touches a fixed point near the left edge at mid-height. "hold" first resolves arg with GameObject.Find and returns a "not on screen" message if nothing is found. I'll compute the duration string once, next to arg, with the same bound and default, and give it a short comment saying it is how long a tap or hold lasts.

Nothing observable should change. Seconds still receives the raw string, so parsing stays where it was, and a missing third word still yields "0". Other commands such as "wait" and "key" ignore the new local. A test should run "tap" and "hold" scripts with and without a third word and confirm the touch durations match those from before. It should also check that "hold" on a missing object still returns the same message.